When nullable numeric fields like SignatoryBVN, AmountDue, DeliveryFee or TransactionAmount are turned into SQL values or change logs, the text follows the server's current culture. Under some locales this can break the SQL or the audit comparisons. Values should be formatted the same regardless of locale, and missing values should keep their current handling.

Right now the audit builder calls AllatiaAccountSignatoryRow.SignatoryBVN.ToString() and does the same for the old row before passing the result to Utils.valNull with true. That plain ToString uses the thread's current culture. For a decimal or other numeric value, a server locale with a comma decimal separator or different grouping could produce text that no longer reads as a number in SQL. The field is probably a nullable value type, since the same pattern appears for money and amount fields across the other model builders. The fix is to format with CultureInfo.InvariantCulture through the null-conditional operator and fall back to "" when there is no value.

A null value still becomes an empty string, which is what Nullable's plain ToString already gave, so valNull should treat it the same way as before. I apply this to every valNull(x.ToString(), true) call on a nullable numeric across the models. A test should run under a comma-decimal culture and check that a fractional value comes out with a period, that ColVal and ColValOld compare equal for equal values, and that null still goes through unchanged.